Several test classes each carry their own copy of the helper that waits for the next modal message box opened inside a scripted dialog answer, records it and closes it with a given result. Two of them also repeat the connect-and-file-logon steps a second session needs. The copies are alike and easy to let drift apart. The tests should share one implementation on the client harness, keeping their current behaviour.

In this file a static AnswerNestedMessage(h, result) starts a 50 ms WinForms timer. On each tick it looks through Application.OpenForms for a visible, modal form whose type name contains "MessageBox". When it finds one it disposes the timer, adds the box's caption and type to h.Dialogs, and sets the box's DialogResult. Another test class has almost the same helper, except it always answers OK. Neither depends on anything in its own class except the harness, so the natural home is an instance method on ClientHarness, where Dialogs already lives. Its result parameter defaults to OK, so the reconnect test can call h.AnswerNestedMessage() and the properties tests can pass No or Yes. I keep a single method with an optional result rather than two overloads, so there is only one copy of the polling logic to maintain.

Here the only call sites are the two multiline properties tests. In the first, the harness answers No and the test checks the dialog stays open after cmdOK. In the second it answers Yes and the test expects "Line Level Confiuration" in the log. Both must behave exactly as before, including the nested box still being logged, since h.Saw reads from Dialogs. The connect and logon code moves onto the server wrapper as Connect and Logon. The duplicated EngineInit setup is folded into one private step, but nothing in this file uses those directly.